The folder move/copy command class is hard to read because its locals have names that say nothing: `iNewblah`, `iNew`, `iOld`, `iCounter`, `iNewRefreshId`, `iOldRefresh`. They do not tell which folder or which parent a value refers to. The class also keeps an `NsMsOl` alias for the Outlook interop namespace, although that namespace is already imported directly.

I want these names to say what they hold, in the naming style used elsewhere in the add-in, and I want the redundant alias gone. Move, copy and undo must behave exactly as before. This matters because the ID-replacement logic here is subtle.

MoveEntireCmd's DoCmd copies or moves a folder with CopyTo or MoveTo. It records the resulting EntryID in MIdFoldTgtNew and marks parent folders in DictIdsRefresh. UndoCmd moves the folder back, restores its name and records a reverse ReplaceIDs pair when the ID changed. ReplaceIDs walks ListReplids and substitutes old IDs with new ones. All of this is correct, but the locals carrying the results are opaque. `iNewblah` is the copied folder and `iNew` is the moved folder. `iOld` is the folder after being moved back. `iNewRefreshId` and `iNewRefresh` are the source and destination parents to refresh. `iCounter` is a ReplaceIDs pair, not a counter at all.

The problem is readability. In UndoCmd, `iOldRefresh` is actually the destination parent (MIdStoreTo, MIdFoldParentTo), so the name hints at the wrong folder. I plan to name each local after its role, using the prefixes the rest of the code already uses. That gives MapifoldCopied, MapifoldMoved and MapifoldMovedBack for the MAPIFolder results, and SideidParentFrom and SideidParentTo for the StoreidEid keys, matching the Sideid style in the tree refresh code. The loop variable becomes Replid. The constructor and the MNsMapi field also lose the NsMsOl prefix. `using Microsoft.Office.Interop.Outlook` is already present, and sibling code already writes plain NameSpace, so that type probably resolves without ambiguity. A build will confirm it.

I could add comments beside the bad names instead, but that leaves every use site confusing. I could also lift the refresh-key construction into a helper, but that changes structure in a pass meant only for naming, so I keep the rename-only approach. In the move branch, `iNew` is declared null and then assigned from MoveTo on the next statement. I fold that into one declaration with an initializer. The assignment is unconditional and comes before any use, so nothing observable changes.

Scoping needs care. C# rejects a local in a nested block that shares a name with a local in an enclosing block, even one declared later. In both DoCmd and UndoCmd, SideidParentFrom lives inside the else block and SideidParentTo in the surrounding block. The names differ, so the compiler accepts them. Reusing one name for both would have failed. Replid must not clash with any field or type in the class, which a compile check covers.

The same tidy-up belongs in the related command and tree-view classes. There I rename placeholder locals such as FoldTmp0, FoldTmp1, Folderbak and DictOairChildrenInTree. I also drop unused or redundant locals: a copy of MFoldop, a BRet that is always true, and an unused result of MapifoldParent(). Each of those edits must also keep behaviour identical.

Since nothing should change at runtime, verification is that the project builds and the existing move, copy and undo paths still work. A move followed by undo should return the folder to its original parent with its original name. It should also record a ReplaceIDs pair whenever the EntryID changes. A copy should leave the original ID in place and record no pair. ReplaceIDs should still chain substitutions in list order, so pairs (A, B) then (B, C) turn MIdFoldTgt A into C, and store IDs are never touched. DictIdsRefresh should still receive the source parent only for moves and the destination parent in both cases, and nothing when Temp is set.